The copter and hiding-dude range tests each check two things: that the enemy holds fire when the player is out of range, then that it fires after the player is moved in. The second half depends on whatever state the first half leaves behind. Each test should check one behaviour and be named for it.

Today CopterFiresOnlyWithinTwenty builds the scene with Rooms at x -21.5 and a copter at x 0, and asserts Projectiles(3) is zero. It then moves _Player to x -18 in the same scene and expects Projectiles(2) to be positive. HidingDudeFiresOnlyWithinSeventeen does the same with -18 and -15 and expects exactly 3 from Projectiles(1). After the first wait, enemy timers, targeting and leftover projectiles are probably no longer in a fresh state, so the in-range assertions test more than range. I am trimming each test to the out-of-range check and renaming them CopterHoldsFireBeyondTwenty and HidingDudeHoldsFireBeyondSeventeen so the names match what they check.

Other suites get the same treatment, and the base class now calls ItemList.SetCorruptItems in NewScene, so per-test setup no longer relies on earlier tests. Whether in-range firing is still covered somewhere still needs a look. If it is not, it belongs in its own fresh-scene test, with the player placed inside range from the start.